The XML table loaders call ToString() on node.InnerText wherever they read a field such as stage, name, motion1, motion2, hp or world. InnerText is already a string, so each call is redundant noise that makes the parsing code harder to read. Please clean these up across the table managers so the loaders read their values directly, with no change to what ends up in the tables.

In the monster table loader, each child node of an entry is matched by name, and its InnerText feeds the matching field. The stage and hp values go through StringConvertUtil.ConvertInt. The name, motion1, motion2 and world values are assigned straight to strName, strMotion1, strMotion2 and strWorldMapImage. Every read appends ToString() to InnerText, and XmlNode.InnerText is declared as string, so the call converts nothing. My only real question is whether dropping it could change behaviour. It would only if the receiver could be null, and then ToString() would throw rather than pass null through. InnerText should not come back null for these element nodes, so removing the call leaves the values exactly as they are.

The same pattern appears in the player level table loader, on the level, exp, atk, dmg and s0_dmg through s4_dmg fields, so I am fixing it there too for consistency. It probably appears in other table managers as well, which I still need to search for. I am not touching the duplicate-stage counting or the keying logic. A test could load a small XML table and confirm that every field, both parsed numbers and raw strings, matches its value from before the cleanup.